Picking a server that can no longer be reached in the connect dialog should not crash or leave things half-switched. The user should get the usual retry-or-cancel error, and Cancel should leave the previously connected server in place.

Right now the connect code calls TFSContext.SetTFSServer with the picked server's name before the retry loop starts, and only EnsureAuthenticated sits inside the try. SetTFSServer is changing. It will replace the current server rather than keep the first one, and it will throw TeamFoundationInvalidServerNameException for a name it cannot resolve, leaving the old server untouched. That throw happens outside the try, so the loop's error handling never sees it.

I am moving the SetTFSServer call into the try, just before EnsureAuthenticated. Each retry then re-resolves the server, and a bad name goes through the same handling as a failed login. I still need to check that the catch covers the invalid-name exception and shows an "Invalid Server Name" dialog. A UI test should pick a server whose definition is deleted while the picker is open. It should cancel that error and assert the form still says it is connected to the earlier server.